The compliance update routine still reads the current project's edition state through an accessor name that the project info type is dropping as its members get consistent names. The routine needs to read the same data under the new naming, so the build succeeds and the refresh and registration prompt behave as before.

When the kind is Full, Trial, Expired or Demo, the routine refreshes the grid form's status and the last output form's title. It then looks at the project's own DataKind. For Trial, Expired or Demo it opens and centers the registration form if the project is not registered. Both of those reads go through CurrentProjectInfo.Compliance. The project info members are being renamed together: other forms are moving to IsActive and a single License member. This grouping is becoming Edition, so Compliance.DataKind and Compliance.IsRegistered have to follow it.

I only change the accessor. The Select Case arms, the comment that Full never reaches the prompt, and the form handling stay exactly as they are. It is tempting to also switch to the top-level IsActive that GrdFrm now uses. I won't, because I can't confirm it means the same as Edition.IsRegistered, so that needs a separate look. A test should check that the prompt appears for Trial, Expired and Demo when not registered, and never for Full.